When a game is loaded, the parts shown on the vendor's card do not come back as they were saved. Entries come back in a different order, and an entry such as a sold-out slot can be lost. The card should be restored exactly, with the same entries in the same positions.

Right now SaverLoader walks `CardPartsSelector.Instance._availablePartsToShow` in its outer loop. Inside that it walks `save.selectedCardItems` and calls `LoadPreviousItem` with the matching `_objectToSpawn` for each name match. The rebuilt `_selectedPartsToShow` therefore follows the order of the available list, not the saved order. Any saved name with no available part is dropped. After a purchase, a slot probably shows "Sold Out", and it can't survive a round trip. An available list holding the same object twice would also add duplicates.

I'll loop over the saved names in order and pass each name to `LoadPreviousItem`. That method needs to take a string and find the matching available part. If nothing matches, it falls back to `_dummyItem`. Either way it adds exactly one entry per saved name, so positions and count are kept.

In the test snapshot, `selectedCardItems` should no longer be sorted, so its order is checked. Sorting the craft table's part lists is added to the snapshot. After buying at the parts vendor, the test should assert that the saved state contains "Sold Out" before it saves and reloads.